The new settings tests need to start a game, send game telemetry and end the game the same way the game tests already do. Right now those steps are helpers private to the game tests, so the new tests cannot reuse them. The shared test window now starts with a list of four games instead of two. The test for a new game list still sets the list back to the old two games, which leaves the shared window different from what the start-up test and the other tests expect. That test should set the list back to the shared starting list.

In the game tests, `Telemetry` builds the ButtKicker outputs XML, `StartGame` sends the GameName message and waits for `GameStarted`, and `EndGame` waits for the labels to settle before ending the session. All three are `Private Shared`. The settings tests need exactly these steps: start "GameC" with the Default profile, push Rumble or Collision outputs, then end the game in a `Finally`. Copying the helpers would mean two versions of the settle-then-end logic that could drift apart. So I'll make the three helpers `Public Shared` and call them as `GameTests.StartGame` and so on. The settings tests also call `GameTests.SaveSoundCards`, `SaveVibeID` and `Save`. I still need to check that those are reachable from another class.

All tests share one main window through `Main_Window`, and it now writes the shared `Games` array to GameList.cfg. That array has five lines: "-" followed by four games. The start-up test now asserts that both game combos equal `Games`. The game-list test currently sends A, B, C and then A, B, so it leaves three entries in place. Depending on test order, that breaks the start-up assertions and any later test that relies on the starting list.

I'll change the test to send "Game A,Game Z" first. It waits for a count of 3, which cannot be mistaken for the starting count of `Games.Length`. It then checks that GameList.cfg holds "-", "Game A", "Game Z" and that the HiLow window's `cbo_GameSelected` holds the same items. Using a name that is not in the starting list shows that the list really was replaced, not merely cut short. To restore, the test sends "GameList," followed by `Games` without its leading "-" and joined by commas. It then waits until the count equals `Games.Length`. Building the message from `Games` keeps the restore correct if that array changes again, and the leading "-" is skipped because the program adds it itself.

The test should pin down three things: the saved file, both combo boxes after a new list arrives, and a final count that matches the shared list, so later tests start from a known state. One edge case: the restore wait only checks the count. That is enough here because the count is what changes, but checking the items directly would be stricter if order ever matters.